The encrypted IP-whitelist header is cached in a static field shared by every instance. When services for different tenants run in the same process, the first tenant's encrypted message gets reused for everyone until the cache expires. A request for tenant "t2" can then carry a header saying "t1". That is wrong, because the header identifies the tenant to the server. The cached header must match the tenant the caller passes, for both the no-check-needed message and the check-IP message. Caching should still work per tenant and respect the existing expiry.

Right now `_NoCheckNeedCache` and `_CheckIpCache` are each a single static `TtlValue<string>`. `GetCachedOrCalcValue` takes them by ref and, as far as I can tell, returns the stored value if it hasn't expired. Otherwise it calls the factory and stores the result. The factory builds the message from `tenantName`, but the tenant is not part of the cache key. The existing comment even says callers with different tenants share one cached value. So the first tenant to fill the cache wins until the TTL runs out.

I'll key the cache by tenant. Each static field becomes a `ConcurrentDictionary<string, TtlValue<string>>`. A null tenant maps to `string.Empty`, because dictionary keys can't be null. Before the call I read the entry with `TryGetValue` into a local. I pass that local by ref into the unchanged `GetCachedOrCalcValue`, then write it back with the indexer. This keeps the TTL logic and the null-ttl "no caching" path in one place. The other options are a separate tenant-aware helper, or dropping the static cache for a per-instance one. A per-instance cache would lose sharing between instances of the same tenant. I'm not locking around the read and write-back. Two threads racing on one tenant at most both encrypt, and the last write wins. That is the same race the static field had before. If the value is missing, `TryGetValue` yields null, which the helper presumably treats as expired. I should confirm that.

One edge case: the dictionary grows by one entry per distinct tenant and never shrinks. That's fine as long as the number of tenants stays bounded. The test should create services for "t1" and "t2" in one process, both with encryption configured. It then calls `AddNoCheckIpNeed` on each and decrypts the headers. Each header must contain its own tenant, which fails against the single shared cache.